The QMotion shade and group command methods each declare a throwaway local called `data` only to hand it to the REST client on the very next line. There are four of these, in moveShade, stopShade, the group move method and stopGroup. The extra variable adds noise to methods that are otherwise short, and it makes the four command calls harder to compare at a glance. I'd like these methods tidied so the request payload is built right where the command is posted. Behaviour, endpoints, retry count and status handling must stay exactly as they are.

Each of the four command methods works the same way today. It builds a payload object, either a `QMotionJSONmoveDevice(moveTo)` for the lift-percentage commands or a `QMotionJSONnoData()` for the stopShutterMove commands. It stores that object in a local `data`, then calls `_restClient.postJSON<QMotionJSONmoveResponse>` with the path, `data` and a retry argument of 3. The local is never read again. Nothing is wrong functionally. The temporary only lengthens the methods and makes the shade and group versions look less alike than they really are.

I'll build the payload inline as the second argument to `postJSON`. That turns each pair of statements into one statement. I considered a shared helper that takes the target kind ("single" or "group"), the ID and the payload. That would also remove the repeated path concatenation. But it is a larger restructuring than this cleanup needs, and it would touch the per-method switch on `_restClient.Response.StatusCode`. Inlining keeps each method readable on its own and leaves everything else alone. That includes the optimistic updates to `isOpened` and `Level` before the call, the `onConsole` messages, and the try blocks around them.

There are no real edge cases here. Evaluation order doesn't change meaningfully: the payload constructor still runs before the request is sent, and it still runs inside the same try block, so any exception from it is caught exactly as before. No other code referred to these locals, so nothing else has to change. A test, if one exists or gets added, should pin down the observable behaviour. For each of the four methods it should check the exact path, the serialized body (the lift percentage, or the empty no-data object) and the retry count of 3 passed to the REST client.